Two detail views and the single-report query dialog each decide on their own whether to open by session or by day. Each does this by reading the saved choice from app settings, and each treats a missing setting as "by session". The two detail views also each carry their own copy of the code that builds the year/month/day date tree. These copies can drift apart, so a fix or a change in behaviour has to be made three or two times over. The default and the tree should be defined once and shared, with no visible change in behaviour.

Right now this view's load handler asks ConfigurationManager.AppSettings whether DataSelectTypeKey is present. If the key is missing, or its value equals DataSelectTypeEachKey, byEach is true, and that sets rbEach and rbDay. The same expression appears word for word in the other detail view and in FrmReportQueryOfSingle_Load. This view also has a private UpdateDataTreeNodes, and the other detail view has a near-identical one. The only difference between them is the list they walk: BreathDayListOfThirdDouble here, BreathDayListOfDouble there. Both clear treeViewDate and add year ("yyyy"), month ("MMMM") and day ("dd") nodes, keying day nodes by the date in CommonUtil.DatePattern, and then expand everything.

For the setting, I'll put a read-only static property IsSelectionByEach on Constants, which already holds DataSelectTypeKey and DataSelectTypeEachKey. The "missing means by session" rule then lives next to the keys it depends on. Each caller just reads it, and the System.Configuration using in this file can go. The expression stays the same, so a missing key still means by session.

For the tree, I'll move the builder into the existing Extensions class as FillDays, an extension on TreeView that takes IEnumerable<DateTime>. Taking plain dates instead of a breath-day type means the two callers don't need a common base type. Each just projects its own list with Select(day => day.StartDate). The node structure and the Name format must stay exactly as they are. The load code right after the call assumes Nodes[0].Nodes[0].Nodes[0] exists whenever there is at least one top-level node, and day-node lookup probably relies on the DatePattern name. Duplicate dates still each get a day node, since the day-level ContainsKey check looks up the "dd" string while day nodes are named in CommonUtil.DatePattern, and the ordering still follows the input sequence. Extensions will need using directives for System and System.Windows.Forms.

A test should feed FillDays a few dates across two years, including a duplicate. It should check the node hierarchy and the day node Names against CommonUtil.DatePattern, and check that everything is expanded. It should also check that IsSelectionByEach is true with no setting, true for the Each value, and false for the Day value.